The admin menu's password actions for the chip (removing or setting the password) report an integer result from the chip handler. The result should be a plain success or failure flag, so the confirmation message is unambiguous. The admin code must then build against it.

In the admin handler, after the entered text is compared, the code calls this.iButton.SetPassword(false) or SetPassword(true). It stores the result in an int and passes it to RM.Msg("RemovePassword", …) or RM.Msg("SetPassword", …) for the message box. I am changing SetPassword in the chip handling class to return a bool meaning success or failure, instead of an integer status. The int locals here would then no longer compile, so ret and tRet become bool. Everything else in the handler stays as it is: the comparisons, the bPW assignment, the early return and the catch. I am not wrapping the call or keeping an int overload, because a second return contract would only invite callers to misread a status code.

The bool goes straight into RM.Msg, so the text will probably read True or False. The RemovePassword and SetPassword resource strings still need a look to make sure their placeholder wording fits a yes/no value rather than a number. Any other callers of SetPassword must be found and updated the same way. A test should pin SetPassword's return for a successful write and for a failed one.